The circular speedometer component misbehaves. Registering its CircleMax property with a null default for a float can fail as soon as the control is first used. At 100 percent the progress ring vanishes instead of showing a full circle. The ring's angle converter also gives wrong angles when the progress bar's Minimum is not zero. I want the control to load reliably, draw a full ring at 100 percent, and map any Minimum–Maximum range correctly onto the circle.

CircleMaxProperty is registered as a float with a default of null. A value-type dependency property cannot take null as its default, so WPF probably rejects the registration when the type initialises. The fix is a typed default of 0f. The sibling Arc, ArcSpedometer and ToggleWithText properties have the same problem, so they get matching defaults. In the geometry code, CircleValue is a percent and becomes an angle of progress × 360. At 100 that is 360 degrees, which puts the arc's end point on top of its start point, and the ring collapses to nothing. I cap the angle with Math.Min at 359.999. That is the same ceiling the multi-value converter already uses, so the two stay consistent. The cap also covers values above 100. It does not guard against negative values, and it does not change how the point itself is computed.

The converter divides raw progress by (Maximum − Minimum) without subtracting Minimum first. Any range that does not start at zero is therefore offset. The fix is to normalise with (progress − Minimum) / (Maximum − Minimum), the same correction the half-arc converter gets. The Console.Out log line repeats the same expression, so it has to change with it, or the log will disagree with what is returned. A test should check three things: the converter returns 0 at Minimum and 359.999 at Maximum for a range that does not start at zero, CircleValue of 100 produces an angle of 359.999 rather than 360, and the control can be constructed without any error from the default value.